When a comma-separated locale list is resolved to a preferred culture, an entry naming an unknown culture aborts the whole lookup instead of falling through to later entries. A list where no entry yields a culture can also run past the end. The lookup should skip unusable entries, stop at the end of the list and report no match, so the existing fallback applies.

Today RetrievePreferredCulture splits the locales string on commas and loops while cultureInfo is null, calling RetrieveCulture on each token with no bounds check. The old comment notes that CreateSpecificCulture either returns a culture or throws, so the first entry decides everything. An unknown name throws and escapes, and a run of null results would index past the array. The caller already handles a null result from RetrievePreferredCulture, so returning null is the natural "nothing usable" signal. I won't add a separate pre-validation step.

I bound the loop with i < stringTokensFromComma.Length and wrap the RetrieveCulture call in a try that catches ArgumentException, which is probably what an unknown culture name raises. In the catch I reset TextDirection to "ltr", then move on to the next token. I also update the comment at the call site. Tests should cover an invalid first entry followed by a valid one (the second wins), an all-invalid list (null is returned and the caller's fallback runs), and a single valid entry (unchanged).